Every fixed place the road sets out in each world (ponds, springs, shops, ruins, the apple tree and the rest) should be built and placed the same way, but today they are not. Shops and the apple tree are placed with -130 while nature spots and ruins use -150, and each group has its own helper or table doing the same job. The result is inconsistent placement on the road and three copies of one routine to keep in step. All of these places should use one shared routine and one placement value, with their names, descriptions and choices unchanged.

Right now each group of road places has its own way of registering itself. NatureEvents goes through a local NatureEvent helper that calls RoadEvent with an EventPoint and adds Placed(name, -150) to gc.eventPrefabData. ShopEvents has a Shop helper with the same two lines, except it passes -130. RuinEvents builds a tuple table and loops over it, converting each entry with Array.ConvertAll into Choice calls with a count of 1, and uses -150. The apple tree is a special case. It is registered by hand through RoadEvent with its sprite changer, and then added with Placed("苹果树", -130). So the shops and the tree sit at a different value from everything else. As far as I can tell that is drift, not a design choice.

I'll put one helper next to RoadEvent in the shared building code. It takes gc, the name, the description and a params array of EventChoice, registers the event point and adds it with Placed at -150. Nature, shops and ruins all call it directly. I'm dropping the ruins tuple table instead of extending it to the other groups. The table hard-codes a count of 1 for every choice, but the nature and shop choices need other counts: the pond's drink has 2, the scarecrow talk 3, vending "购买" 3. A table would need another field and would still read worse than plain Choice calls. Writing each ruin out with an explicit count of 1 keeps its behaviour the same.

The apple tree can't go through the new helper, because it needs its own builder for the sprite changer. It keeps its RoadEvent call, and only its Placed value moves to -150. Once the local helpers and the table are gone, some imports probably become unused: System in the ruins file, and UnityEngine and `using static Host.Build` in the shop file. In the nature file the static Build import also looks unneeded, but I need to confirm that Choice, Placed and EventPoint still resolve everywhere once it is removed. The shops' Beg, Steal, Lodge and Work builders stay where they are.

A test should check that every nature, shop and ruin name is registered under WorldEventPrefab/ exactly once. Each one, and the apple tree, should show up in eventPrefabData with -150. The choice lists should be unchanged: same texts, handlers, attributes, chances and counts. In particular the ruins should still have count 1, and the vending machine's buy choice should still have 3.